The PhotoBookPLUS app still starts the way a browser plug-in does: its startup parameters come from the hosting page. It now needs to launch as a desktop program and take the same settings as key=value command-line arguments, so existing configuration keeps working.

Right now `App` wires up `Application_Startup` and hands `e.InitParams`, the hosting page's parameters, to `new ZenmeNixAppCore(this).Start`. As a desktop application there is no hosting page. Instead there are `e.Args`, a plain string array, and the process needs its own entry point. So I am adding a `[STAThread]` `Main` that runs `new App()`. I am also adding a `_contentLoaded` field, probably for the same `InitializeComponent` pattern the views use. The import of `ValnoRa.ZenmeNix.SL.SilverlightApp` becomes `ValnoRa.DiLand.SL.SilverlightApp`, in line with the namespace rename elsewhere. I still need to check that `ZenmeNixAppCore` resolves from there, since other files now use `DiLandApp.Core`.

To keep `Start` unchanged, I turn each argument into a dictionary entry. I split on the first '=' only, so values may contain '='. A bare argument with no '=' maps to an empty string. Duplicate keys would make `ToDictionary` throw, which deserves a look. A test should cover plain pairs, values containing '=', bare flags and no arguments at all.